The treasure/artifact section of this game-data helper has a method that builds a localized skill description string, including a hard-coded "(N星解锁)" lock note. It is the only reason the file depends on UnityEngine. Presentation text should not live in this data layer, so the helper should go and leave the file free of Unity types.

Today GetEquipSkillDesc asks GetArtifactSkillLevel for the first star level at which the treasure has a skill, and returns empty when that is below zero. Otherwise it clamps the requested level between the unlock level and SkillIDLength - 1 with Mathf.Clamp, then looks up the SkillLevel. It copies DescArgs into an array and formats Desc with them. When the requested level is below the unlock level, it adds a Chinese suffix naming the unlock star. That mixes UI wording, including a literal that skips the language table, into a data helper. It also pulls in using UnityEngine only for one clamp.

I plan to delete the method outright and drop the UnityEngine import, not move the clamp to a plain math helper. The string-building belongs with whatever window shows the treasure. I keep GetArtifactSkillLevel and the rest of the region as they are. Before deleting, I need to search the project for callers of GetEquipSkillDesc. Any caller, probably in treasure or equipment UI, has to build the text itself or drop it, ideally through SLGLanguageSqlite rather than a hard-coded string. The main check is that the project still compiles with no remaining references and no other Unity types left in this file.